When the device-type table or the report-settings table becomes empty, for example after the last entry is deleted, the pickers that depend on it keep showing the old entries. The device-type grid keeps its old rows too. The pickers and the device-type grid should clear when their table is empty, so users cannot pick entries that no longer exist.

The device-type loader reads Table_DevTypes ordered by Id. It only builds a DataTable when rows exist, and it only touches the grid and the two pickers, cmbx_Report_DeviceType and cmbx_Device_DeviceType, inside the non-null branch. An empty table leaves query null, so nothing gets rebound and stale items stay. The report loader has a related problem. It binds dgv_Reports_ContentDB before the null check, so the grid clears, but cmbx_Device_Report keeps its old entries. The existing comment even says so.

I'll add an else branch on the count check in both places. In it I reset each picker's Tag to an empty list of the element type it holds, DevTypes or ReportSettings, and its DataSource to an empty string list. For the device-type loader I also null the grid's DataSource. I reset the Tag too because code elsewhere probably maps the selected index through it, and a stale list there would point at deleted rows. I'll update the report comment to drop the note about the picker. A test should delete the last row of each table and check that both pickers and the grids end up empty.